When a passcode is rejected, a warning appears: in Form19 when the two new entries differ, and in Form20 when the current passcode is wrong. Today that warning is only known to close with Return. Users expect Escape to close it too and return them to the same form, with their entries still there, so they can fix them and save.

In both scenarios the test enters passcodes that are refused. Form19 gets "1111" and "2222", and Form20 gets a current passcode of "1111" that does not match. The test presses a key to close the warning. It then selects each field with ctrl+a, types the right values, confirms and finishes with "333 640". Right now that key is Return. Return would close almost any dialog through its default button, so the tests say nothing about whether Escape works. The cause is probably that the warning is shown in a way that has no cancel action tied to Escape. I still need to check how each form raises it. If it is a custom dialog, the clean fix is to give it a proper cancel path. Faking a key handler on the parent form would be worse.

Escape must close only the warning. Form19 or Form20 has to stay open with its text boxes intact, because the next clicks and ctrl+a depend on that. Escape also must not count as a confirm. Nothing may be written until the corrected entry is accepted. I'll switch both tests to "key Escape" and keep their assertions as they are. They check the .bak contents and the date_time.cfg fragment. This confirms that only the corrected passcode is saved and that Form20 still keeps Form18's choices.